In the test scene builder, Elena's human body gets a default CapsuleCollider. The game gives her body a box, which a crawl space flattens and Ch1_scr2_marcus1 sets back to full size. With a capsule, those paths have nothing to resize. Tests involving crawl spaces or that scene cannot behave like the real game until her body matches it.

Right now the builder adds a Rigidbody and then a plain CapsuleCollider to the human object, next to the ghost form and the Player component. The game's crawl-space logic shrinks a BoxCollider's size. Ch1_scr2_marcus1 restores a specific standing size. A capsule gives them no box to resize, so the fixture is wrong for anything that crouches. The capsule belongs to the ghost, not to her body.

I'll add a BoxCollider and set its size and center to the standing values that Ch1_scr2_marcus1 sets back: 0.28 by 0.95625 by 8, centered at y −0.00625. That way the body starts in the same shape the script later returns it to. The large z depth is part of that size, so I'll keep it. I'd rather match those numbers than rely on the BoxCollider defaults, because a default box would probably fit neither the crawl height nor the restored height. A comment will point to where the size comes from.

A test should crawl through a space and confirm that the box height drops and comes back, and that the marcus scene leaves the exact size. Anything that fetched a CapsuleCollider from the human object would now get nothing, so I still need to check for such lookups.